REST requests made through the shared hub break in two ways. A scene load destroys the hub and silently drops any jobs still in flight. A retried request also carries over the idle time from its failed attempt, so it can be judged stalled too early. Requests should survive scene changes, and each retry should get a fresh idle window.

The RESTHub.Instance getter creates its GameObject lazily. Nothing marks that object to persist, so a scene change tears down the hub and every job with it. Callers that fire a request and then load a scene never get a response. The fix is to call DontDestroyOnLoad on the GameObject right after creating it, and to update the summary to match. I'm not adding manual re-creation or job hand-off. Per-request jobs are probably the point of a singleton hub, so letting it live across loads is simpler. Other code that may assume the hub is per-scene, such as anything that destroys or re-adds it, still needs a look.

On retries, idleTime accrues every Update and is only reset by progress gains while Calling. When retryCount is under RETRY_QUOTA and InvokeWWW reissues the request, the accumulated idle time carries over. The new attempt can then be treated as idle almost at once. I'll set idleTime to zero whenever the request is reissued, and update the comment in Update to say so. A test should check that a retried job gets a full idle window before it is retried again, and that a job started before a scene load still completes after it.